Report classes describe themselves through inconsistently named overrides. The same slot is called HelpTopic in one report, ReportFileLabel or ReportCategory in others, and the generate method is variously Generate or WriteReport. The single-responsible activities report should use the same names as every other report: Title, Category, Description, ReportName and GenerateReport. That lets the report list, file naming and generation treat all reports uniformly.

Right now SingleResponsibleReport overrides ReportTitle, ReportCategory and ReportDescription, plus HelpTopic, which actually returns the file-name string Report_FileName_ActivitiesBySingleResponsible. Its entry point is WriteReport, which StartReport and ReStartReport call. Across the sibling reports the same meanings sit under different names. In one, ReportCategory carries the file-name string. In another, ReportDescription carries the category. So a name does not reliably say what it holds, and any shared code has to guess. The base contract is being unified. In this class I map by meaning rather than by old name: the title resource goes to Title, General_ActivityOrThreatControls goes to Category, the empty string goes to Description, and the file-name resource (today under HelpTopic) goes to ReportName. WriteReport becomes GenerateReport, and RequiredLicenses stays as it is.

The bodies must not change. ReStartReport still resets ResponsibleJobTitle to CaseContext.JobTitleNullValue before generating. The comment's "Description" means the job title's own Description, not the new report property, so that read is unaffected. It is probably worth checking that nothing outside this file still calls WriteReport or HelpTopic on this report. A test should check that each override returns the same string as before under its new name, especially ReportName. It should also check that StartReport and ReStartReport both still produce the report, with ReStartReport using the null job title.